The laser-pointer helper in the Android utilities no longer builds against the updated total station target interfaces. The code that reads the current target, switches to a Prism target when the pointer is turned off, and creates a Reflector target with the laser pointer on needs to compile and keep working as before. Without it, the app cannot be built and the laser-pointer toggle is unavailable.

The helper takes results from PlateauService.totalStationService.GetTarget() and CreateTarget(...) straight into ITarget variables, or into a var that is then passed to SetLaser. After the interface rework, these service calls probably no longer return something statically typed as ITarget. The assignments then fail to compile, and the var-typed local would not match SetLaser's parameter. The target interfaces now carry what this code reads. ITarget exposes TargetType and IDirectReflexTarget exposes UseLaserPointer. So once the value is treated as ITarget, the checks for Reflector, Reflectorless and MiniReflector still work, and so does the later cast to IDirectReflexTarget that sets UseLaserPointer to true.

I could change the service's return types, but that reaches beyond this helper and the other callers still need a look. I could also use `as` with null checks, but that quietly changes what happens when the object is the wrong type. An explicit (ITarget) cast at each of the four call sites keeps the current flow. If the object is the wrong type, the cast throws. A null still passes through the cast and fails on first use, as it does now. Tests should cover three cases: turning the pointer off on a reflector target switches to a new Prism target, turning it on from a non-reflector creates a Reflector with UseLaserPointer set, and streaming or direct-connection mode hands the current target to SetLaser.